The rectangle size dialog doesn't work properly. Pressing OK does nothing, so the chosen size never gets back to the canvas. The reload button doesn't restore the size the dialog opened with. With the ratio locked, typing a new height makes the width jump to a different value instead of leaving what was typed.

OK should close the dialog only when both sides are positive numbers. Reload should put back the opening size. With the lock on, editing either side should keep the typed values and update the ratio to match.

Right now OnConfirm and OnReload both just return, so the dialog can only be cancelled. The ratio bug is in PropertyChangedEx. A width edit produces height / width, but a height edit produces width / height. OnRatioChange always reads Ratio as height divided by width, keeps the shorter side and recomputes the other.

Take width 40 and height 10, then type height 20. The current code sets Ratio to 2, and OnRatioChange then rewrites a side the user didn't touch. Using height / width for both cases makes the new Ratio agree with the numbers just typed. The recomputed side then lands on the same value, and the 0.0000001 tolerance stops the setter from looping back. The summary on PropertyChangedEx says a height edit gives width/height, so I'll reword it along with the header comment.

For confirm I'll check that GetWidth() and GetHeight() are both greater than zero, then call Close(true). That keeps the dialog open for a zero or negative side. I still need to look at what GetWidth returns for text that doesn't parse, such as "x"; I expect it returns something not positive, so that case stays open too.

For reload I'll call SetValue(ReloadWidth, ReloadHeight) and then reset Ratio to ReloadHeight / ReloadWidth. Without the reset, a stale ratio could reshape the restored size if IsRatio is on. I'll guard the reset with ReloadWidth > 0 to avoid dividing by zero. The panel dialog's confirm needs the same treatment with its max limits, and that belongs with this work.

Tests should pin down a few behaviours with the lock on, starting from 40 by 10. Typing height 20 should give 40 by 20 with ratio 0.5. Typing width 80 after that should keep 80 by 20 with ratio 0.25. Setting ratio 1 should give 20 by 20. Confirm should not close on "x" or on a zero height. After reload, confirm should close with true and read back 40 by 10.